When the settings window opens from the HUD settings button, it does not refresh its contents. Its title and the music and sound toggles can be stale or blank, so the window does not match the player's saved preferences. Opening settings should always show the current state.

At present ShowSettingsWin only animates settingsWin's game object into view. Nothing tells the controller to redraw, so whatever the labels and toggle states held at load time, or after the last close, is what the player sees. If the player's music or sound preference has changed since then, or the window was never filled in, it is out of step. The simplest fix is to call settingsWin.UpdateUI() right after activation, inside ShowSettingsWin. That covers every route that opens settings through WinMgr.

Another option is to rely on an OnEnable hook in the controller. I would still need to check whether SetActiveAnimated runs OnEnable on the same frame, so an explicit call is clearer. I also need to confirm that UpdateUI is public and does not depend on anything that activation sets up later. A test should click hudWin.settingsButton and check that the title reads the localized "settings" string. It should then toggle musicButton and soundEffectsButton and check that both the player's flags and the saved prefs change.